In the TwistBox, pressing the Right arrow pages forward but then pops up a leftover "NEXT PAGE" message box that stops the user. Also, while the scroll thumb is dragged, items off-screen stay visible. Paging should be uninterrupted, and only items actually on screen should show.

The key handler calls NextPage() and then MessageBox.Show("NEXT PAGE"). That is a debugging leftover: it blocks the UI on every Right press, and any test that sends the key hangs on a modal dialog. I drop that call and leave the Left branch as it is. In TwistBox_Scroll, the thumb-drag branch tests each control's Location against this.DisplayRectangle. For a scrolling control, DisplayRectangle probably spans the whole scrollable area and is offset by the scroll position, while child locations are client coordinates. So nearly every control passes the test and stays visible. ClientRectangle is the area actually on screen, which is what the check means, so I switch to it. I keep the top-left-only test and the drag-only update, and I correct the summary comment to say "visible client area".

A test should press Right through OnPreviewKeyDown and fail if a form opens. A timer that closes any open forms and records the interruption covers that. The test should also check that the next 60 items are now the controls. A drag-scroll test for visibility would also help.